The test suite for the intro and main menu leaves two player-facing paths unchecked. First, if the intro scene has no camera transition assigned, skipping the intro by tapping after the wait has to still load the menu without errors. Today only the case with a transition is exercised. Second, a player who comes back to the menu from a level after several replays while holding no revives should be offered the "Get more revives?" dialog. Both paths affect whether players reach the menu and see a purchase prompt, so regressions here have to be caught.

The intro builder, AddIntro, always creates a mask transition with a cover, a mask and a 0.5 s duration, and assigns it to intro.cameraTransition. The existing skip test touches after the two-second gate and then waits up to 3 s for the "Menu" scene. A null transition is a separate path, and the skip logic probably either dereferences the transition or waits on it before loading the menu. I need a test that pins this down. The cheapest way is an optional parameter, withTransition, defaulting to true, that assigns null when false. That leaves every existing caller unchanged and avoids copying the whole scene builder. The new test runs 2.5 s, which is past the gate, sends a touch, and asserts that the menu loads within 3 s with no exceptions logged.

For the revive suggestion I set up PlayerPrefs the way the menu reads them on arrival. toMenuFrom is set to LoadMenuFrom.Level, levelReplayCount to 5 and playerRevives to 0. There is one edge case: the rate-us prompt might open first and hide the dialog I care about. Setting ratePopUpLevel to 1 probably stops it, since the rate prompt waits for a level the player has not completed yet. I still need to confirm that against the menu code and leave a comment explaining it. I also need to check that 5 replays is above whatever threshold the menu uses.

The test builds the menu with the dialog template and runs 1.5 s. It then asserts that a dialog is open, that the first window's text is exactly "Get more revives?", and that no exceptions were logged. Checking the exact text matters, because a bare check that some dialog opened would also pass on the wrong prompt. No production code changes as part of this.